The compare operators are being renamed to shorter names: `Great`, `GreatEqual`, `LessEqual` and so on. Callers such as the new SQL text tests already write `CSqlCompareOperator.Great`. The `Between` and `NotBetween` fallback in the condition's SQL text still uses the old `GreaterThanEqual` and `LessThanEqual` names, so the project no longer builds. That fallback should compile against the new names and produce exactly the same SQL as before.

When `CanUseBetween` is false, the compare condition's `ToSql` does not emit a native BETWEEN. It writes the field with the greater-or-equal operator against the first value, then AND, then the field with the less-or-equal operator against the second value. For `NotBetween` it puts the NOT operator before each comparison operator. The operator text comes from `CSqlCommand.CompareOperators`, indexed by the enum cast to int. This branch is the only one that names specific members instead of using `this.Operator`, and it still refers to `GreaterThanEqual` and `LessThanEqual`, which no longer exist once the enum is renamed.

The fix is to point the two lookups at `GreatEqual` and `LessEqual` and leave the rest of the expression alone. I could write the ">=" and "<=" text inline, but keeping the table lookup means the operator spelling still lives in one place. Because the lookup is by position, I still need to check that the `CompareOperators` array order matches the renamed enum order. Otherwise the fallback would quietly pick the wrong symbol. I also need to search the rest of the project for any other use of the old names.

A test should render a `Between` and a `NotBetween` condition on a database type where `CanUseBetween` is false. It should assert the exact expanded text with >= and <=. It should also cover a database where BETWEEN is native, so both branches stay pinned.